At startup, the stored gyro sensitivity is turned into a value differently from how the settings slider applies it. A saved setting therefore gives a different gyro feel after a restart than it did when the player chose it. Loading should give the same sensitivity the slider produced.

The load path reads "Settings_GyroSensitivity" from PlayerPrefs and falls back to 0.45 if the key is missing. When `applyGyroSettings` is true, it then sets `gyroSensitivity` to the stored value times 0.2. The new comment says SetGyroSensitivity01 maps the 0..1 value between a min and a max, so the two paths probably disagree. A plain multiply only matches a lerp whose minimum is zero, and I'm taking the minimum to be 0.001. So loading lands slightly below what the slider set, and at a stored 0 it gives zero sensitivity, which kills gyro input.

I'll use Mathf.Lerp(0.001f, 0.2f, storedValue) on load. Mathf.Lerp clamps t, so out-of-range stored values stay within the bounds. I still need to check that SetGyroSensitivity01 really uses these same bounds. If it does, both paths should share them as named fields so they can't drift apart again. A test should store a value through the setter, reload, and get the same `gyroSensitivity`. It should also check that the missing-key default of 0.45 resolves to lerp(0.001, 0.2, 0.45).